Two models cannot be fully round-tripped through the protobuf serializer. `LeagueMemberDAO` has no read or write handling at all. `WinningsDAO` can be written, but nothing reads it back. Any payload holding winnings data therefore cannot be turned back into objects, and a league member is unsupported in both directions. Both types should serialize and deserialize the same way every other model does. A winnings record's nested lead messages and its acknowledgement flag should come back intact. Fields the reader does not recognise should be skipped, not cause a failure.

The serializer is a set of static `Write`/`Read` pairs, one per model, all following the same pattern. A `Write` first checks that the object's runtime type is exactly the declared type and throws an unexpected-subtype error otherwise, then emits each field. A `Read` loops on `ReadFieldHeader` and switches on the field number. In each case it lazily creates the object and registers it with `NoteObject` before assigning, and it routes unknown numbers to `SkipField`. `WinningsDAO` already has its `Write` (it ends with an `EndSubItem` for a nested message), but it has no matching `Read`. `LeagueMemberDAO` has neither method. That gap is why these payloads cannot be decoded.

For `LeagueMemberDAO`, the type has no fields. Its `Write` is therefore just the subtype sanity check, with nothing emitted after it. Its `Read` is a loop whose only branch is the default skip. The important detail is the object creation after the loop. An empty body returns no field headers at all, and a reader that only created the object inside the loop would hand back null for a perfectly valid empty message. So the result must never be null. Empty model types elsewhere in the serializer, such as `Score` and `MessageAdConfigModel`, follow the same shape, and I am matching them rather than inventing a special case.

For `WinningsDAO`, the fields are `winningsLead` on 1, `ackReceived` on 2 as a boolean, and `combWinningsLead` on 3. For the two nested messages I start a sub-item, then call the overloaded `Read` on the current value of the property, then end the sub-item. I assign the result back only when it is non-null. Passing in the existing object means data already present is merged into rather than replaced, which is how other nested reads behave. The null guard keeps an existing value in place. I considered always allocating a fresh nested object, but that drops the merge semantics the rest of the serializer relies on. `ackReceived` is a plain `ReadBoolean` assignment.

This relies on `Read` overloads existing for the types of `winningsLead` and `combWinningsLead`. I still need to check that those overloads exist and that overload resolution picks them. I also need to check that the field numbers match the existing `WinningsDAO` writer. The registration or dispatch that routes these types into the new methods probably needs a look too, since the methods alone do nothing if the model never calls them.

Tests should cover three things. First, a `WinningsDAO` with both leads populated and `ackReceived` true round-trips to an equal object. Second, an empty stream yields a non-null instance for both types. Third, a stream containing an unknown field number deserializes without error, with the unknown field ignored. For `LeagueMemberDAO`, a write should produce zero bytes, and passing it a subclass instance should throw the unexpected-subtype error.